The card screen fragment refers to the shared localization strings by the short name `Localization`. With other namespaces now being added to the Android project, that short name no longer reliably reaches the shared strings, which risks a broken build. The Niss field's error message and title, and the "please wait" progress text, must still come from the shared TalviDor localization.

In this fragment the Niss field's `ErrorMessage` and `Title`, and the text passed to `ShowProgressDialog` while `ViewModel.IsWaiting` is true, all come from `Localization.Strings`. The short name resolves by searching outward from `Veltalix.Mobile.TalviDor.Android.Views.Fragments.Card`. Other files in this same change add namespaces and types under the Android project. If any enclosing namespace probably gains a member named `Localization`, the compiler binds to that first and the fragment breaks or picks the wrong `Strings`. The activity's `Services.Interfaces.IAnalyticsService` lookup has the same weakness, and I am qualifying it as `TalviDor.Services.Interfaces` in the same way.

I will qualify the references as `TalviDor.Localization.Strings`. That anchors them at `Veltalix.Mobile.TalviDor` and keeps the edit small and consistent with the activity fix. I could instead add a `using Veltalix.Mobile.TalviDor.Localization` directive and write plain `Strings`, as the new card transaction view holder does. That would mean touching the file's usings, and a bare `Strings` could collide with something else, which still needs a look. Other fragments that use a bare `Localization.` probably need the same treatment. The main check is that the project compiles. Beyond that, a test should confirm the Niss error and title texts and the wait dialog text are unchanged.